The navigation helper's signature is changing, and a named `param1:` argument at the call sites will no longer compile. Opening the grouped participants screen with the current event, and the visit card configuration screen with the token obtained, must keep working under the new navigation API.

Right now this view model navigates with `PushAsync<ParticipantesAgrupadosViewModel>(param1: EventoAtual)` and, once the user confirms the alert, with `PushAsync<ConfigVisitCardViewModel>(param1: resultPegaToken)`. Both calls pass their payload as a named argument `param1`. The base navigation method is being reworked elsewhere, and the parameter name `param1` probably goes away or gets renamed. Any call that names it then breaks the build. If I pass the value positionally, the call no longer depends on the parameter's name. It still hands the same object to the target view model, so navigation behaves the same.

I could rename the argument to whatever the new parameter is called. A positional call is simpler, though, and it survives any later rename. Other view models that call `PushAsync` with `param1:` probably need the same treatment. I should search the project for those. A test or manual check should confirm that each target view model still gets the event or the token it expects, and that the confirmation branch still navigates only when `confirm` is true.